The cycle-distribution calculation carries an explicit cast that adds noise without changing the result, like several similar spots in the models. Remove the redundant casting so the arithmetic is easier to read, with placement iterations exactly as they are today.

The target iteration is computed as the outer cycle count divided by Distribute + 1, multiplied by DistributedTimes + 1, then rounded by Convert.ToInt32. Today both the count from outerCycleList.Count() and the denominator are cast to float. Only one float operand is needed for floating-point division: the int count is promoted to float automatically. So the cast on the count is redundant. The cast on (withInSetting.Distribute + 1) is the one to keep. Dropping that one instead would make it integer division and truncate whenever the count does not divide evenly, which would change placements.

Cycle counts are small, so converting them to float is exact, and the result stays identical. The zero-target guard after the calculation is unaffected. The same kind of cast cleanup is being made in other model files. A test should pin the documented example, where 6 cycles with Distribute 2 land on iterations 2 and 4. It should also cover a count that does not divide evenly, to confirm the rounding is unchanged.